The fiscal bookkeeping routine `Teste` has several faults. It ignores the entry/exit type the caller passes and always behaves as if none were given. For entry and exit notes, it deletes a note's existing tax entries and item copies even when the matching fiscal invoice cannot be found, so nothing is rebuilt and that data is simply lost. When the item bases fall short of the note total, the ICMS and IPI remainder entries it builds are never saved. The routine should respect the caller's type, leave unmatched notes untouched, and persist those remainder entries.

Right now `Teste` assigns an empty string to `tipoEntradaSaida` on its first line, whatever the caller passes. Any filtering by entry or exit that depends on that parameter therefore never applies, even though callers clearly intend to choose. The parameter should only fall back to empty when it arrives null, so a real value passes through. I keep that fallback because code further down probably expects a string rather than null, though that still needs a look.

The more damaging problem is in the two rebuild blocks, one for entry notes and one for exit notes. The comment says existing tax entries and item copies are deleted before anything is recreated, so reruns don't duplicate lines or double the bases. That reasoning is sound. But the deletes of `nota.Tributacoes` and `nota.ItensProduto` run before `notaa1.Exists()` is checked. When the `NotaFiscalEntrada` or `NotaFiscalSaida` lookup finds nothing, the old data is gone and the recreate branch never runs. I want the deletes inside the `Exists()` branch, right after `notaa1.Load()`, so data is only cleared when a source exists to rebuild it from. The rerun guarantee the comment describes still holds, because the deletes still come before any recreation.

I could instead snapshot the entries and restore them on failure, or wrap everything in a transaction. Either is heavier than needed, since the only failure here is the missing source note, and the existence check already sits in the code. Moving the deletes is the smallest change that removes the loss.

The third problem is in the exit-note remainder logic. When the summed ICMS base `tott` falls below `notaa1.ValorTotalNota`, a zero-rate `tribut` is filled in and `tott` is set to the total. The entry is never placed anywhere, so it is dropped. Nearby code keys ICMS groups in `impostoICMS` and later persists only groups with a positive base. The natural fix is to add the remainder under `chaveICMS` so it goes through that same save path. The IPI remainder `tribut1` is likewise built and discarded. I plan to call `Update()` on it directly. Whether it should instead go into an IPI group collection, like the ICMS one does, still needs checking against how the IPI groups are saved. One edge case matters: `Add` throws if `chaveICMS` is already in `impostoICMS`. I need to confirm the remainder key cannot collide with an item-derived key, or else merge into the existing group instead.

Tests should cover four things. First, a caller-supplied `tipoEntradaSaida` actually affects which notes are processed, and null still works. Second, an entry or exit note whose fiscal invoice does not exist keeps its tributações and item copies after the run. Third, running twice on a matched note gives the same lines and bases as running once. Fourth, for an exit note whose item bases sum below the total, both the ICMS and IPI remainder entries are saved with zero rate and zero tax, and no duplicate-key failure occurs.